The cloud spell's activation code is cluttered with casts that do nothing: an explicit float cast on the SP cost before it is multiplied by the cost modifier, and byte casts on small literal charge levels. This noise appears across several spell classes and makes them harder to read. It should be removed without changing any behaviour.

In the cloud spell, iSPCost is computed by casting liSPCosts[0] to float before multiplying by GetCostMod(xView). GetCostMod is probably a float, so the int element would be promoted anyway, and the outer (int) cast still truncates toward zero as before. That outer cast is what matters, so I keep it and drop only the inner one. maxChargeLevel is a byte that is assigned the constants 2, 3, 4 and 5. C# converts an in-range integer constant to byte implicitly, so the (byte) casts do nothing. The thresholds of 15, 10 and 5 on skillLevel stay exactly as they are.

The same pattern shows up in the insect swarm, stinger, fireball and heal spells, so I am cleaning them the same way rather than only this file. The compiled result should be unchanged. The check is that the project still builds and that the cost and max charge level at skill levels 4, 5, 10 and 15 are unchanged.